The test comments in the ads tests start with job labels ("J22:", "J23:"). These codes mean nothing to someone reading the tests. Each comment should describe only the behaviour its test checks. This matches the race tests, whose comments are being stripped of their J15–J21 labels in the same way.

Two comments in AdsTests start with a job code. One is above the test where load and pause happen at once under RemoveAds and the banner is shown and hidden. The other is above the cross-promotion test covering pictures and RALMEVELAds.OnGUI. The rest of each comment already says what the test is about. The "J22" and "J23" prefixes only point to some outside numbering that a reader of the test file has no way to use. The race test file carries the same kind of labels in its summary and section headers, and those are being dropped as well, so all the test files end up in one style.

I drop the code and capitalise the first word of what remains. I keep the wording otherwise. Rewriting the comments would be more churn for no benefit. Only comments change, so no test behaviour changes and nothing new needs testing. The suite just has to build and pass as it does now. I should probably search the other test files for any J-numbers still left.